When two or more vehicles are in a traffic car's trigger at once, the first one to leave makes the car drive off again, even though another vehicle is still in front of it. That causes collisions and queues that look wrong. The car should stay stopped until every vehicle has left its trigger.

Right now OnTriggerEnter stops the NavMeshAgent for any collider tagged "Vehicle". OnTriggerExit resumes movement as soon as any "Vehicle" leaves; the comment there says the speed always goes back to 5. The enter and exit events are handled as a simple on/off switch with no memory, so one exit undoes several enters. The fix is a per-instance count, vehiclesInside. It goes up on each vehicle enter, goes down on each vehicle exit, and the resume logic runs only when the count reaches zero. I prefer this to a boolean or to checking just the tag, because overlapping triggers are exactly the case that breaks.

Putting the decrement inside the condition after the tag check means non-vehicle exits never touch the count. If a vehicle is destroyed or disabled while still inside, OnTriggerExit probably won't fire and the car could stay stopped. That still needs a look. A test should put two vehicles in the trigger, let one leave, and check that the speed stays 0 until the second one leaves too.